RotateState no longer fits the shared pieces it depends on. The animation controller, the float property-change command, the game controller's command entry point and the base state's follow-up-state field have all been reworked, and the sibling states (heal, knock-back, harpooner, mine, captain) are being moved over. RotateState still uses the old calls and fields, so it needs to be brought in line. Its behaviour must not change: the unit turns with the rotate animation while it plays, and it always ends exactly at the start angle plus the turn, including when interrupted.

Right now RotateState asks the animation controller whether the ROTATE animation exists, both in FixedUpdate and in the Run loop. While that animation runs, it sets character.Rotation to the controller's model rotation times direction plus startRotation. When the animation ends, or when the state is interrupted, it builds a FloatPropertyChangeCommand with startRotation as Sender and startRotation + direction as Receiver. It attaches character.SetRotation through SetCallback, hands the command to GameController.Instance.AddCommand, and Run then returns RunNewState toward stateLeave. All of these are the old names. The sibling states are moving to IsPlaying, to value1/value2 with SetValues, to PerformCommand and to nextState, so RotateState has to move with them.

I am doing a straight mapping and leaving the logic alone. The checks become IsPlaying(AnimationType.ROTATE), and the per-frame angle uses GetRotationProgress(), still scaled by direction and offset by startRotation. The ordering of the command fields is the easy thing to get wrong. In the harpooner state the current tile goes into value2 and the destination into value1, so here value2 must hold startRotation and value1 must hold startRotation + direction. Swapping them would turn the unit back to where it started. I make the same change in both Run and OnInterrupted, so an interruption still commits the full turn. Run's follow-up becomes nextState.

Some things still need a look. I don't yet know whether PerformCommand queues the command the way AddCommand did or applies it at once. That matters for the skipped-replay path the comment in FixedUpdate mentions, and for replay ordering. I should also check that GetRotationProgress returns the same kind of value as before, a 0-to-1 progress rather than an absolute angle, since the code multiplies it by direction. A test should check three things: a finished turn ends at startRotation + direction, an interrupted turn ends there too, and a skipped replay ends at the same angle.